Several source files in the DrasaRia solution carry `using` directives for namespaces that nothing in the file references. Among them are payment providers, printer variants, device helpers, and third-party SDKs such as Koubei and Com.Aiti. This clutter hides the file's real dependencies and may keep projects tied to assemblies they do not need. The import lists should be pruned to what each file actually uses, with behaviour unchanged.

The file I'm starting with imports a long list of namespaces. These include DrasaRia.PayManage.Entity, the DrasaRia.API.Pay subtree (Alipay, Wechat.MicroPay, ICBC and the others), several DrasaRia.Device sub-namespaces (NationalFactory, Scanner, LCDShow, SerialPort, ICCardDevice), printer variants under DrasaRia.Device.Printer (Pro, SummaryPrinter, PageFrom), the various .Pro namespaces, and the bare Common and A4Print. As far as I can tell, no type in the file resolves through them. Broader imports such as DrasaRia.Device, DrasaRia.Device.Printer, DrasaRia.API, DrasaRia.TData, TControl and WordCard cover what is actually used. I'm removing the dead directives and keeping those. I'm doing the same sweep across the related MainMenu, SysManageUI and similar files.

The risk is in names, not runtime behaviour. Dropping a namespace can leave an unqualified type unresolved. It can also change which type a name binds to when two namespaces export the same simple name, because the remaining import then wins silently. So each removal has to be checked against the file's identifiers, extension-method calls, and attributes, not only obvious type names. A few files may need a directive changed rather than just removed, for example importing a nested type statically or adding an ItemManage.BLL import that is really used. There's no new logic to test. The check that matters is that the whole solution still builds without new errors or ambiguity warnings. A quick smoke run of the sales and printing paths would confirm that the binding has not shifted.